The box reward track has two holes. The MONEY step pays out no coins, even though the design calls for a coin payout. The fifth and tenth boxes give no power-up, while every other box in the sequence grants at least one. Players should get scaled coins from MONEY boxes and a power-up from every box.

In GameOverScene the deterministic reward track pairs each entry of `design` with an entry of `powerUps`. Today the fifth and tenth entries are empty `new PowType[0]` arrays, so those boxes hand out nothing on the power-up side. That leaves gaps in an otherwise steady progression. I'll give the fifth box SPEED and the tenth JETPACK, keeping both arrays at ten entries so the `for` loop over `design.Length` still indexes `powerUps` safely. Over in BoxReward, coins are paid only when the type is NONE, so a MONEY reward falls through and grants no currency. The simplest fix is to let MONEY take the same branch, so it uses `AdaptMoneyRewardForLevel(_playerLevel + 1)` and `SetBankData`. I'd rather not write a separate MONEY path that could drift from the NONE one.

The test should walk the sequence past the earlier boxes. At 450 experience, opening should give MONEY, and after the reward and popup the bank total should grow to the expected figure. Then it should move on through later boxes and check that a power-up counter such as `powerUpCoins` rises. That shows power-up grants keep working further along the track.